The datatype encoding for the Z3 backend is hard to read and maintain because almost everything in it has an opaque two- or three-letter name. The sigelt dispatcher, the array select, update and in-domain builders, the array type encoder, the helper step classes, and the fields of the threaded encoding state and its environment all carry names that say nothing about their role. Reviewers have to rely on doc comments to follow even simple call sites. I want every one of these to have a name that says what it does, with no change at all to what gets emitted to the prover.

Right now the module works, but it is nearly unreadable. `atf` is the fallback encoder for sigelts that carry no assumption tag. `atm`, `atn` and `ato` build the select, update and in-domain terms for a logic array, and `atq` encodes an array type. The small `FSharpFunc` subclasses each wrap one prover step: `kf`, `jv`, `kb` and `jr` declare type functions, type constants, tag-4 types and type constructors. `lw`, `ip` and `jh` assert unfoldings and axioms and declare proof constructors. `ln` declares a value, and `jj`, `jk` and `jl` compute a formula, assert it under a name and bind the two. `oi` encodes a `Tcenv.binding`. `EncodeEnvironment` reads `st.axr.axb`, then runs `atr` over every sigelt and `att` over every binding.

Each of these already has a doc comment saying what it does, so the meaning is known. It just isn't carried by the names. The cost shows at call sites: the dispatcher in the neighbouring file says a declaration is "handed to atf", and the array operator closures "go to atm". A reader has to jump to the definition every time. My fix is to rename each identifier after what its comment already says. `atf` becomes `encodeUntaggedSigelt`, `atm`/`atn`/`ato` become `selectTerm`/`updateTerm`/`inDomainTerm`, and `atq` becomes `encodeArrayType`. The step classes get verb phrases such as `DeclareTypeFunction`, `AssertAxiom` and `BindFormula`.

I could instead fold the step classes into lambdas, since each one only captures a few fields and, apart from `jj`, `jl` and `oi`, forwards straight to `emit`. That would shrink the file, but it changes structure and drops the `[Serializable]` classes. Readability doesn't need that, so I'm keeping this a pure rename where every body stays identical. The same goes for keeping the explicit loops in `EncodeEnvironment` and the `while` over `Typ_univ` in the array encoder. Only the identifiers they mention change.

The renames spread beyond this file. `jv`'s body calls `ats<Unit>`, which becomes `typeConstantDecl`. `atv`, `atr` and `att` become `arrayConstructors`, `encodeSigeltOrFail` and `encodeBindingOrFail`, so their definitions have to move with them wherever they live. The state types get renamed too. `opState`'s `axq`/`axr`/`axs` become `termCtx`/`opEnv`/`ops`, `opEnv.axb` becomes `tcenv`, and the `ptermctx` fields `bgh`/`bgi` and the `sortMap` field `bgc` get names as well. So the array-sort registration code and every `new opState(...)` caller need updating. `config.auc` becomes `pfIsBuiltIn`, and the dispatcher and array closures need their references and comments fixed. Comments that cite old names also have to change, or they will point at nothing.

One edge to check is that the renamed classes are `[Serializable]`, and renaming changes their type names. If anything persists or ships serialized instances of these closures across a boundary, the rename would break it. Probably nothing does, but I should search before finishing. A second risk is that a property named `opEnv` has the same name as its type `opEnv`. C# allows that, but I need to confirm every `st.opEnv.tcenv` access still resolves to the member and not the type.

For testing, the compiler catches most mistakes in a rename like this. The real guarantee I want is that behaviour is byte-for-byte the same. A test should encode a representative environment through `EncodeEnvironment` and pin the exact resulting op list in the state. That environment needs a tag-3 constant, a tag-4 proposition, a tagged axiom, a proof constructor, a logic array with select, update and in-domain, and a few bindings. Including the declaration matching `Const.pf_lid` with the built-in flag set would also confirm it still emits nothing.